In the merge code, the recursive helper that flattens the hierarchy into a plain list uses a single-letter loop variable, `v`, so the body is harder to read than it should be. Give it a descriptive name, keeping the flattening behaviour exactly as it is.

ConvertHierarchyToPlainList walks the values of a SortedDictionary of IHierarchyNode. For each one it recurses into ChildNodes when the count is above zero, then appends the node itself to nodesList. Children therefore land in the list before their parent, and siblings keep the dictionary's key order. The only trouble is the name `v`, which says nothing about what is being iterated. `node` matches the IHierarchyNode type and the method's own wording, so I'll use that rather than something longer like `hierarchyNode`.

This is a rename of a local variable inside one method. No signature changes, so no callers need to be touched. I'll keep the child-first, post-order append order and the `Count > 0` guard exactly as they are, because merge logic that reads nodesList probably relies on that order. Any existing test of the flattening should pass as is. A small one checking that the children come before the parent in the output would pin the order down.